Inserting the "Link do LEX" hyperlink twice after the same document link adds a second hyperlink instead of reusing the first. The bulk check and removal of these hyperlinks also hinge on a hardcoded text copy that can drift from Resources. Links should be inserted once and removed reliably.

Right now the lookup that finds an existing hyperlink after a link matches `TextToDisplay` against `Resources.HyperlinkLogic_HyperlinkTextToDisplay`, and `ScreenTip` against either `link.Url` or `link.Url + "/"`. The inserted hyperlink probably carries the editorial-unit URL as its screen tip, which is what `link.Unit.UrlToEditorialUnit(link.Url)` produces. So the lookup misses it and a repeat insert duplicates it. I will compare the first alternative against that editorial-unit URL and keep the trailing-slash form as the second. Separately, `LinkToLex` is a literal "(Link do LEX)" with a comment warning that it must match Resources. Rather than trust that comment, I will make it a static readonly field read from the same resource, so the bulk check and removal cannot fall out of step with insertion.

A test should insert a hyperlink twice after one link and check that only one exists. It should also check that `AnyLinksToLexHyperlinksExists` finds it, and that removing the link removes the hyperlink too.